In Vorlagenaufbereitung, the variable that holds the expected total for the progress trace is called `meaningLessNumber`. That name hides the value's purpose, even though it drives the "Fortschritt: i/total" output. Give it a name that says what it holds, in the German naming style the class already uses, and keep behavior unchanged.

The method computes `gruppierungen.Count * auffaecherungen.Count`, doubled when `filter.Count > 0`. It stores the result in `meaningLessNumber`, and its only use is as the denominator in `Trace.WriteLine($"Fortschritt: {i}/...")`. The comment above it already explains that this is the expected total for progress output, so the name contradicts both the comment and the way the value is used. The surrounding identifiers (`vorlagen`, `gruppierungen`, `auffaecherungen`) are German, so `erwarteteAnzahl` fits better than an English name.

This is a pure rename of a local variable. I keep the ternary expression as it is. The comment can stay because it still describes the calculation correctly. The name is local to this method, so renaming the declaration and the one use inside the trace string should be all that changes. I'll still check that nothing else in the method refers to it. The trace output text stays the same, so no test needs to change. At most, a test could confirm the progress line still reads the same.